Several durability ratios in the battle replay ship code cast both operands to float before dividing, for example `(float)m_iCurDurability / (float)...GetMaxDurability()`. Related UI and protocol code also carries casts that add nothing. The redundant casts make the arithmetic harder to read and review. The code should be cleaned up so that each cast that remains is one that matters, and the values shown to players must not change.

In `ReplayScenePhase2Ship`, three calls to `m_HPDlg.setSliderValue` compute the HP fraction as `(float)m_iCurDurability / (float)max`. Only one float operand is needed. Once the divisor is a float, C# promotes the numerator too and does floating-point division, so 7 of 10 still gives 0.7 and not the integer-division result of 0. I'll keep the cast on the divisor and drop the one on `m_iCurDurability`. That matches the pattern I'm applying elsewhere: `BattleReplayDlg02`, the territory and bunker grid items, and the protocol handlers. Keeping the divisor cast rather than removing both matters. If both casts go, and durability and max are both ints, the ratio truncates to 0 or 1, which is the bug the cast was guarding against.

Elsewhere, I'll remove casts such as `(int)enemy.m_lordlevel` and `(int)recv.GetMaxDurability(i)` only where the source already has the target type or converts to it implicitly. I should probably confirm those types before each removal, because a dropped narrowing cast would fail to compile or pick a different overload. The slider's other arguments stay untouched. A test should pin down that the ratio for 300 of 400 is 0.75 and that partial values never collapse to 0.